A cleared run only updates local records today: the best score and fewest misses per rank and plane. Players want their clear scores on an online Steam ranking with the date of the clear, so they can compare with others. Replays must not submit.

UpdateHistory takes a cleared run's StageDataPackage. It raises HiScore to the plane's Score and lowers MinMiss when MissTimes beats it. Nothing goes online. The Steam manager now lives through every scene with its leaderboard services, so the natural place to submit a clear is right here, where the score is already read. I call SteamLeaderBoard.CheckAndUploadScore with the score and the current UTC time as minutes since 1970. That time goes in as the extra int, and the ranking view can probably show a date from it.

Two guards matter. First, data.OnReplay, because a watched replay also reaches this method and would re-submit an old run. Second, SteamManager.Initialized, since Steam may not have started. The long score is cast to int for the leaderboard. Very large scores would overflow, and that range still needs a look. A test should check that a replay or an uninitialized Steam skips the upload while the local records still update.